The reflection-based object dumping code in StringHelper has misspelled identifiers: a local array is named `propertys`, and the private field-formatting helper is named `GetObjectFieldnfoValue`. The typos make the code harder to read and search. The wanted outcome is correctly spelled names that match the existing `GetObjectPropertyValue` helper, with no change in behaviour.

The code walks an object's type with reflection. It collects the properties into an array it calls `propertys`, then appends `GetObjectPropertyValue` for each one. It then does the same for fields through a static helper named `GetObjectFieldnfoValue`, which looks like a truncated "FieldInfo". I rename the local to `properties` and the helper to `GetObjectFieldValue`, so it pairs with `GetObjectPropertyValue`. I choose this over `GetObjectFieldInfoValue` because the helper takes a field name, not a `FieldInfo`, and the symmetric name reads better.

The helper is `static` with no access modifier, so it is private to the class. Callers elsewhere in the project are unlikely, but I still search for the old name in case something reaches it through reflection or a string. The helper's own parameter, `propertyname`, is a slightly off name for a field, but I leave it alone to keep this a pure rename. The output must not change, so the test is a simple one: dump a sample object with both properties and fields before and after the rename and compare the strings.